The pavement-marking tools keep their own copy of the entity-pick helper (and the wait cursor), which duplicates what the place-block-group core library already provides. Every pick for stripes and alignments should go through that one shared implementation, so selection behaves the same across both tools.

Right now the stripe-leader command calls PromptForEntityEndingEventHandler.GetEntity inside its transaction, stores the result as SelectedEntity, and then reads Drawing.PromptForEntityEndingEventHandler.PickedPoint to snap the leader's start to the closest point on the curve. The alignment pickers and the stripe-section lookup follow the same pattern, and the alignment listing uses a local WaitCursor. The core library probably declares types with the same names in a Common namespace, so referencing it directly could make these names ambiguous. I plan to bring it in under an extern alias and qualify each use as PlaceBlockGroupCore::Common.

PickedPoint is static state that the handler sets during GetEntity. The read therefore has to use the same class that did the pick. Otherwise the leader would start from a stale or default point. I'm also switching the declarations to var, because the returned type now comes from the core assembly and may not match a local SelectedEntity. The local copies probably need removing or a closer look afterwards. A test should pick a stripe and check that the leader starts at the nearest point on the stripe, and that cancelling the pick still shows the "No entity selected" message.